The test harness's start runs the program's start but leaves the main window unshown. Each test class (start, game, login/session helpers) shows MDIParent1 itself and dismisses the login dialog its own way. Because of this, tests depend on which one runs first, and code is duplicated. The shared start should bring the program fully up once: main window shown, login dialog hidden. Tests then just check the outcome.

Right now Program.Start sets up the configuration, builds My.MyApplication and invokes OnCreateMainForm, then returns with MDIParent1 not shown. Several tests show MDIParent1 themselves and use a timer or WhenDialog to catch frmLogin1 and hide or close it. They do it differently: one closes it after setting Opacity to 1, another hides it. Whichever test runs first decides the state. Showing the main window opens the login dialog modally, so Show only returns once the dialog goes away. Hiding it has to happen from a timer running inside that modal loop.

So Start now starts a 50 ms timer and then calls MDIParent1.Show(). The timer waits until frmLogin1 is both Visible and Modal, then stops. Before hiding the dialog it records whether the dialog sat over the main window: owner is MDIParent1, frmMain1 and frmChat1 are visible, and frmMain1 is an MDI child. This goes in a public flag, so the start test can assert it rather than repeating the timer. The start test's Connexion text check depends on its own close path, so it goes too. The session and game login helpers lose their "If Not MDIParent1.Visible" blocks. A test should assert the flag after Start.